The MiveLor business modules still declare their query and write methods as returning the Robot result wrappers, ResultDataTable and ResultWithoutData. The service layer now works against the CityServer.Lawer result types. These module signatures need to return the CityServer.Lawer types so that callers and the shared utility helpers agree on one result type. Until then the pieces do not line up, and the calls between them probably do not compile.

This file's FetchSomeGDAllFeedBack overloads hand back Robot.ResultDataTable. The overload taking only a GDID delegates with isImgFullPath set to 0. The two-argument form passes its result straight through from Util.Utils.GetByProc. AddInfo returns Robot.ResultWithoutData. The helpers in Util.Utils, such as GetByProc, EXECProc and GetBySql, are being moved to construct and return CityServer.Lawer.ResultDataTable. Once that happens, these pass-through returns no longer type-check unless the two types happen to convert, which I doubt. So I change the declared return types here to the fully qualified CityServer.Lawer names.

I keep Robot.DatabaseHelper for building the DbParameters, because only the result wrappers are moving. I use full qualification instead of a using directive for now. Robot is still imported in some sibling files, and both namespaces probably define classes named ResultDataTable and ResultWithoutData, so an unqualified name could become ambiguous. AddInfo's body still needs a look: whatever it returns must be the Lawer type, probably via OnlyEXECPro. I also need to confirm that callers in the REST layer expect the new types. A build of the whole project is the main check. A simple test should confirm that FetchSomeGDAllFeedBack(GDID) still forwards with 0 and that the result carries the same data shape as before.